The bulk signer client can crash in several everyday situations. Dropping files when nothing ends up listed, opening the signature detail before any document has been shown, or selecting a file that can no longer be read all throw unhandled exceptions. Reloading the list can also leave a stale "last shown row", so a row may not render. These cases should be handled quietly and keep the app running.

Right now the drop handler calls LoadFiles and then at once reads the path from the last row, dgvFiles.Rows[Rows.Count - 1]. If the load produced no rows, that index is -1 and it throws. In the row-enter handler, File.ReadAllBytes runs before the try block, so a missing or locked file escapes whatever the catch already does for preview failures. The signature detail button handler dereferences signatureDescription.SignedDocuments without a check. The comment there says ShowDocument disables the button only on signature errors, so before the first document is shown the field is probably still null. Also, lastRowIndex survives a reload, so after the grid is repopulated a row with the same index may be wrongly treated as already shown.

My fixes stay small and local. I return early from the drop handler when the grid is empty. I move the read inside the existing try so it uses the same error path as the rest of the preview. I return early from the detail handler when there is no description. I reset lastRowIndex to -1 in the branch where dgvFiles is made visible during loading. I'd rather not disable the button up front, because that would need tracking state in more places. Tests should cover a drop that yields zero rows, a file deleted after listing and then selected, clicking details before any preview, and re-entering row 0 after a reload so it still renders.